Every test class for the simulated uEye camera repeats the same scaffolding. Each one opens camera 1 in its constructor and closes it in Dispose. Each carries its own private helper that grabs a Mono8 frame, and these helpers differ slightly in signature and in whether they set the AOI. Tests that need camera 2 open and close it by hand in try/finally blocks. The tests should share one common way of opening cameras, grabbing frames and cleaning up. That way the classes stay consistent, a failing assert never leaves a camera open, and new test classes don't copy boilerplate again.

Right now TimingTests implements IDisposable. It holds its own Camera, calls Init(1) in the constructor and Exit in Dispose. Its private MonoFrame(out ImageInfo info) sets a 64×16 AOI and Mono8, allocates an active buffer and freezes with DeviceParameter.Wait. It then reads the image info and copies the pixels, but it ignores the status of GetImageInfo and CopyToArray. Two tests, LongExposure and ColourGainsOnlyOnAColourSensor, construct a second Camera, Init(2) it and Exit it in a finally block. GeometryTests and ColorTests have their own near-copies of this: Frame(out ulong n), OpenMono with a Disposer wrapper, Frame(ColorMode, out ulong). Each also has its own pragma for the obsolete DeviceParameter.

I'll move all of this into an abstract CameraTest base class. Its constructor opens camera 1, and its virtual Dispose calls Exit. A static With(id, action) opens another camera, runs the action and exits the camera in a finally block. Frame(mode, out ImageInfo) returns a buffer ID, and MonoFrame(out ulong n) returns the pixels and the frame number. The base also asserts Success on GetImageInfo and CopyToArray, which the old helpers skipped. The CS0618 pragma moves there too, because the base is now the place that passes DeviceParameter.Wait.

The main design choice is where the AOI gets set. TimingTests' old helper set it, and GeometryTests' did not, because geometry tests set their own AOI before grabbing a frame. So the shared MonoFrame must leave the AOI alone. In TimingTests I'll set cam.Size.AOI.Set(0, 0, 64, 16) explicitly in each test before its first frame. That covers VsyncCountCountsFrames and both gain tests. ColorTests can set it once in its constructor. The base constructor runs first, so cam is already initialised by then.

The other option was to keep each class's helper and only factor out the camera lifecycle. That leaves the signature drift in place, with out ImageInfo in one class and out ulong in another. So I'll make MonoFrame return the frame number directly. The pixel assertions in the master-gain and boost tests then become 2 * ((5 + n) % 128) against px[5]. That is the same arithmetic as before, only fed from the out value.

Lifecycle edge cases matter. With must exit the second camera even if the lambda throws, so it uses try/finally, just like the hand-written blocks did. The base constructor asserts on Init(1). If that throws, xUnit won't call Dispose, but that was already true before. The constructor takes an optional existing Camera so a class can reuse one object, and With can do the same. GeometryTests' Disposer(OpenMono()) becomes a With(2, …) one-liner. Dispose is virtual, so a class with extra teardown can override it and still call the base.

No test semantics should change. The same assertions must pass against the stubbed cameras: the exposure ranges, the NOT_SUPPORTED results on camera 1's long exposure and on camera 2's red gain, the vsync count after two frames, and the gain-scaled pixel values. The one place behaviour is tighter is the Success asserts on GetImageInfo and CopyToArray. A failure in those calls now shows up in every test that grabs a frame, which I want. The other test classes that derive from the base still need a look for leftover local helpers and pragmas.